Bare references to the Simplifile document model no longer resolve cleanly. Code that writes just `Documents` (and `Document` for DocuSign, or `CRITITEM`) can now bind to the wrong type or be ambiguous, and the project will not build. The Simplifile document picker, the main Simplifile form, the Sytato add-documents screen and the DocuSign screen all need to name exactly the model they mean. Their behaviour must not change: the same locking, ticking, formatting and selection rules still apply. The forms need to compile again and keep doing what they do today.

This form keeps `myDocs` and `selDocs` as lists of a bare `Documents` type. It casts each grid row's `DataBoundItem` to that type in three handlers. In CellValueChanged it decides whether to open the type dropdown. In CellFormatting it makes cells read-only. In RowFormatting it sets `Opened` when a row matches a package document by name. `uxSelect_Click` then rebuilds `selDocs` as a fresh list of that same type.

The problem is the name itself. There is probably now more than one type called `Documents` (and `Document`, going by the DocuSign screen) reachable through the project's imports. That would make the bare name ambiguous, or let it bind to something other than the Simplifile model. I plan to write the full `Models.Simplifile.Documents` at every use. I could add an `Imports` alias or rename one of the classes instead. An alias would hide which model is meant and could differ from file to file. Renaming a model class would ripple into serialization and every other caller. Spelling out the full name is verbose, but it is explicit and cannot change meaning anywhere else.

The main risk is missing a reference. `TryCast` fails quietly: if one cast still targets a different `Documents` than the list holds, it returns Nothing. The next `doc.Opened` would then throw. In CellFormatting that is inside a Try and would just vanish, so rows would silently lose their read-only state. For that reason every list declaration, every `New List(Of ...)` and every `TryCast` has to name the same type, including the new list built in `uxSelect_Click`.

The same qualification has to go into the other screens that share these models. In `SimplifileForm` that covers `allDocs`, `myDocs`, the objects built from files and from CSV rows, and the grid casts. `AddDocumentsSytato` needs the same treatment, including the reset of `allDocs` after download. On the DocuSign screen `Document` becomes `Models.DocuSign.Document` in the list, the remove handler and the up/down reorder handlers. `CRITITEM` in `SimplifileForm` gets its `ccLink` prefix for the same reason. While I am in the DocuSign screen I will drop the `win = Nothing` assignments inside the `Using` blocks, since the block already ends the window's lifetime. Anything else still using these bare names needs a look too.

The first check is a clean build. After that, the grid behaviour should be pinned down in this form. A row whose name matches a package document should turn bold, show its package instrument type, be forced ticked and be read-only. Ticking an unlocked row should open its type dropdown straight away. `uxSelect_Click` should return only ticked rows that are not already in the package, and clicking it twice should not add duplicates. On the DocuSign screen, reordering and removing documents should work as before.